Background workers on several pages write to list boxes directly from the worker thread. This affects today's books and their detail and introduction pages, favourites, and search history. The workers also read the currently selected book when they run, not when they were started. A quick second tap can therefore fill a page with the wrong book. A control can also be changed off the window's thread. Every worker result that reaches the screen should be applied on the main form's thread. Each worker should use the book chosen when it started. The tests should prove both.

Today the DoWork handlers touch controls directly. The favourites worker calls bookDetailListBox.SetDataSource and sets bookDetailPage.Title. The introduction worker assigns bookDetailContenxtListBox.DataSource. The history lookup calls SetDataSource on its detail list. All of these run on a BackgroundWorker thread. The handlers also read shared fields such as faveBookSelectItem and today66SelectItem rather than their argument, so the book they describe depends on timing. The introduction worker's completed handler returns early on failure, which skips Dispose. The cancellation checks read the field holding the worker rather than the sender, and that field can already point at a newer worker.

The fix in the pages has three parts. First, I pass the selected item itself as the worker argument. Second, I wrap every control update in MainForm.Instance.Invoke. Third, I use the sender for CancellationPending and Dispose, and I release the worker on every outcome. Invoke is better than moving the assignment into RunWorkerCompleted. The workers already pass other things through e.Result, such as the book for the introduction's header panel. Keeping the update inside DoWork also leaves the order of storing and showing the same. Invoke blocks until the window's thread runs the delegate. In a test that does not pump messages, the data source therefore cannot change until messages are pumped.

The tests have to tell the two behaviours apart. When no messages run, the worker's database writes should appear, but the list box's DataSource should still be the same object as before. For today's books, I capture the detail list's DataSource and the tb_HistoryView row count before the tap. Then I wait without messages until the count rises by one, assert that the DataSource is unchanged, and only then let the screen pump until page 1 is selected. The introduction gets a shared helper. It scrolls to the end of the detail list, taps 看更多簡介, and checks that the top label reads 資料讀取中. It then waits without messages until getBookDetailByDB reports a non-empty FullIntroduction, and asserts that page 2's DataSource is untouched. Finally it pumps until page 2 is selected. The existing inline tap sequence moves into that helper.

Some paths normally skip the network, so I have to force the fetch. For favourites, I age every tb_BookDetail row by setting CreateDateTime to 2000-01-01. The tap then has to fetch again, and the test waits without messages for the stored CreateDateTime year to pass 2000. From there I also open the favourite's introduction and go back, so that the remove button is still tested from the detail page. For history, the lookup after typing 9860000019 is checked differently. For two seconds, SpinWait must not see the detail DataSource change. After that the usual WaitFor runs. The service-restart case also opens the introduction for 9789869000011, to cover that page after a failure.

The list of today's books loaded at startup should follow the same rule. In a bare MainForm with no screen pumping, the test waits until tb_today66book holds 7 rows while the first list box stays empty. That list's worker probably needs the same Invoke treatment, and that still needs a look. Disposing the MainForm before the Screen is built matters, because the pages appear to be shared through BrowserClient.Instance.

Edge cases: Invoke from a worker while the window's thread is blocked waiting on that worker would deadlock. Any code that waits synchronously for these workers therefore needs checking. The favourites completed handler now also checks e.Error, so an exception in DoWork shows the network message instead of going forward.